On a restaurant invoice book that prints straight to the printer, a cashier saves an invoice, picks the receipt paper (80*80) in the paper box and presses print. On a machine with no printer the receipt cannot print, and the approval alert should open and list that invoice with the kind "تعذرت الطباعة". This does not happen reliably today for users who have the print rights. Managers depend on this alert to learn which invoices never reached paper, so a failed receipt print must always show up there. I also want a test that keeps it that way.

When FrmFatora loads a user who is not exempt, it reads the print rights from the user row into AllwPrintFatora and AllwPrintTalabya with CInt. The comment I am about to write states the cause: these columns are bit columns. They come back as Booleans, and CInt(True) is -1, not 1. A user who is granted printing therefore probably ends up with a value that whatever tests for 1 does not accept. The print path then likely behaves as if printing were not allowed, so no print is attempted and nothing fails that could reach the approval alert. That matches the complaint. I still need to check every place that reads these two fields.

The fix I prefer is to map the values at the point where they are read: If(CBool(...), 1, 0). I could instead change each comparison to test for non-zero, or store the rights as Booleans. But the fields are compared in several places, and fixing the value at its one source keeps those comparisons as they are. The 0 assignments in the other branch stay the same. CBool handles both a Boolean and a numeric 0 or 1, so the mapping holds whichever type the row returns.

The test in SalesJobTests needs to go through the real path a cashier uses. It opens a book with Fatora_Resturant and PrintFatoraDirect and adds one line of 6221000000066. It posts with BtnFatoraDon, sets the ReportFatoraType combo to index 2, and asserts that the text is "80*80". It then fires a left mouse-down on BtnPrint, because that event is what the button reacts to. Next it waits for FrmApprovalAlert to appear. It finds the grid row whose FatoraID matches the invoice and asserts that AlertKind is "تعذرت الطباعة".

For cleanup, the test closes the alert and closes the invoice, answering No. It also takes the book off again and resets Licence in a Finally block, so a failure does not leak state into other tests. The test relies on the test machine having no printer. That assumption is part of the scenario, and the test's comment says so.